The after-battle flow has no test coverage: the mission-complete tap, the win and lose stats panels, the card draw and the newcomer gift. Covering it needs tests in a separate class that can play a level through to its end, including the tutorial level, whose guide steps wait for a screen tap. The battle-test helpers for playing and waiting cannot be reached from outside their class, and the scripted player stalls on tap-to-continue guide steps. Separately, the zombie-slam test is unreliable because the hero keeps shooting while it waits for the slam.

BattleTests has the helpers that any battle-driven test needs: the hero accessor, Until (run frames until a condition holds, up to a time limit), Zombies (the living zombies) and Play (a scripted player that shoots the zombie in front, lines up with it, or walks right). They are all private static. New after-battle tests in their own class will pull these in with a static using and call Play until the quest is finished or MissionComplete is shown. The simplest fix is to make these four members internal. Moving them into a shared helper type would also work, but nothing else needs them yet, and Fight is already public here.

Play has two weaknesses that matter once whole levels are played. First, it decides whether to press or release Fire by comparing the wanted state with its own local firing flag. If something else changes the real input, the flag goes stale and Play never presses again, or never releases. That something could be a guide step, a tutorial pause, or a caller releasing Fire between calls. I will compare against SimInput.GetAxis("Fire") instead, so the real button state decides. I keep the firing flag because the release at the end of Play still uses it.

Second, the tutorial level, and probably others, shows guide steps with TouchScreen set. These block progress until the player taps UI Root/Guide, and Play never taps, so a level can stall until the time limit runs out. I will read GuideUIControler.m_pIns.currGuide every frame. When the step wants a screen touch, Play clicks the guide, but at most once per second of Time.time, tracked from a timestamp set when Play starts. Tapping every frame could skip steps that appear right after, or fire before the guide is ready. A one-second gap lets each step settle. A null currGuide has to be handled, because most frames in a normal level have no guide at all.

The slam test currently plays for up to 90 seconds until a SkillEffectInstance shows up under the hero. While playing, the hero keeps shooting, and it can kill the defenceType 4 zombie before it casts. Then Zombies().Single throws, or the slam never happens. I will split it. First Play until a defenceType 4 zombie is alive, with a 60-second limit. Then release Fire explicitly, because Play's own final release depends on the local flag, which can miss a press the axis still holds. Then just run frames with Until for up to 30 seconds, so the zombie closes in and casts. I will also assert the hero is not dying. If the hero has died, the check on the zombie's castingSkill says nothing about the slam.

Other files need matching work. The battle scene builder has to make MissionComplete a clickable button wired to the battle's Complete handler. It also has to build the stats panel's win, lose and end-slot children with the labels the new tests address, and give the DayItem prize a Text label on each slot. I still need to check that the guide root's name matches "UI Root/Guide", since the builder creates it.

For tests, the existing slam test should pass reliably, with the cast still reading skill1. The new tests should show that a full level, including the tutorial, can be played to the mission-complete panel with Play. They should also check that Fire is released cleanly afterwards, and that no exceptions show up in Host.Exceptions.